The summary and totals rows of the lotto results list contain needless clutter: when nothing was paid in, the zero percentage is formatted with an explicit cast that adds nothing. Date conversion also carries a dead placeholder value. The code should read cleanly while showing exactly the same output.

When the stake is zero (iUplata for a row, totalRow[8] for the totals), the code avoids dividing by zero and adds Utils.formatDouble((double)0) as the return-percentage cell. The cast is noise. A literal 0 converts implicitly to double when the parameter is a double, so dropping the cast should not change what the user sees. That only holds if formatDouble has no integer overload that would be picked instead. I still need to check its signatures before I call this purely cosmetic. The non-zero branches already use 100d to force floating-point division, and I leave them alone.

In the same tidy-up, dateToInt assigns 20050101 to a local and then overwrites it before it is ever read. It can simply return the computed year*10000 + month*100 + day. A quick check should confirm that a zero-stake row and a zero-stake total still render the same formatted zero as before. It should also confirm that dateToInt gives the same integer for a few sample dates, for example around a month or year boundary.